When a binomial lower-tail probability is far below 1, the calculator loses its digits. For example, with 20 trials at 0.9, Pr(X ≤ 1) should come out near 1.81E-18. The inverse of tiny probabilities is also wrong. Small lower tails need to be computed accurately, without underflowing to zero.

Right now the lower tail for k successes in n trials is computed as 1 minus IncompleteBetaSeries(p, k + 1, n − k). When the true tail is around 1E-18, the series value sits within an ulp of 1. The subtraction cancels catastrophically and leaves 0 or noise. That also breaks the inverse: at 20 trials and p = 0.9, a target of 1E-21 lies below Pr(X ≤ 0) = 1E-20 and should give no successes, but the function cannot resolve such values. I'll use the symmetry of the regularized incomplete beta, I_p(a, b) = 1 − I_(1−p)(b, a). That way the tail comes straight from IncompleteBetaSeries(1 − p, n − k, k + 1) with no subtraction, so small results keep their relative precision. I'll update the doc comment to state that identity.

The existing guard for p ≥ 1 and the clamp to [0, 1] stay as they are. Computing 1 − p for p near 0 loses a little absolute precision. It is still far better than the cancellation, though an input near 0 might probably deserve a look. A test should pin Pr(X ≤ 1) at n = 20, p = 0.9 to 1.81E-18 with an absolute tolerance of about 1E-30. It should also check that the inverse of 1E-21 gives 0.